The delegation object's Delegator, Delegatee and GroupDelegatee properties can be changed by anyone holding the object, because their setters skip the DemandModifyDelegates check. The permission fields already run that check. Writing any of these three handles should require the same permission, so that a caller who cannot modify delegates cannot change who delegates to whom.

Right now the Delegator and Delegatee setters call set_Prop directly, and their comments even say so: unlike the permission fields, they run no permission check. GroupDelegatee, a Nullable<int>, does the same. So the "who" of a delegation can be changed freely while the "what" is guarded. That mismatch is the problem. The fix is to call DemandModifyDelegates at the top of each of the three setters before set_Prop, the same way the permission fields do. I am keeping the check inside the property rather than leaving it to callers or to a save path, because the other fields enforce it at assignment and the three handles should not differ. The getters stay as they are. The comments on Delegator and Delegatee need rewording so they no longer say the check is skipped.

Edge cases: DemandModifyDelegates presumably throws when the caller lacks the right. Since it runs before set_Prop, a failed check leaves the stored value untouched. Assigning null to GroupDelegatee has to be checked too. Code that fills these properties while loading a record from the database, if it goes through the public setters, could start failing for read-only users. That population path still needs a look. Tests should confirm that each of the three setters throws for a user without the right, leaves the value unchanged, and succeeds for an authorised user.